In the gravity explosion script, the local vector from a body to the explosion centre is named `dt`. That reads like a time delta, not a direction, which makes the force maths misleading. Give it a name that says what it holds, matching the gravity field script, with behaviour unchanged.

In `GravityExplosion`, while `Time.time < deathTime`, I compute `transform.position - other.transform.position` and store it in `dt`. I then use it two ways. For the player, `(int)gravityType * (dt / dt.sqrMagnitude * mass * 4000)` goes into `playerController.gravityExplosionForce`. For other bodies with an attached rigidbody, the same shape with 30000 plus 0.008 goes to `AddForce`. In Unity code `dt` usually means `Time.deltaTime`, and the line divides by its squared magnitude, so a reader could easily think a timestep is involved. `GravityForceController` uses the same `dt` pattern and is being renamed in step, so both scripts keep the same vocabulary.

I'm choosing `direction` over something like `offset` because the existing "Direction vector" comment already says that. It's a local, so the rename touches only its uses inside this method. There is no change in semantics and no new edge case, for example when the distance is zero. A test only needs to confirm that the forces come out identical for the player and for rigidbody cases.